The player is configured through ROOT/settings.json, a JSON file that is awkward to edit by hand. `play ROOT` should read its settings from ROOT/settings.ini instead, in the same INI form the rest of the host tooling uses for these options. It should still fall back to defaults for anything left out.

Saves need fixing too. Starting a game on a fresh root should not depend on ROOT/saves already existing. When an old cartridge save is adopted into the JSON save file, the message should say which file it came from. Today it only mentions "the cartridge's save RAM".

Today `Play` calls a private `LoadSettings`, which looks for ROOT/settings.json. If the file is missing it returns a default `HostOptions`. Otherwise it deserializes with a `JsonSerializerOptions` built on web defaults, with comments skipped, trailing commas allowed and enums read as strings. It wraps any `JsonException`, and a null result, in an `InvalidDataException` that names the path. That code, the options field and the two System.Text.Json usings exist only to serve the JSON settings file. Once settings live in an INI file, all of it goes.

I'll replace the call with `HostOptionsIni.Read` on ROOT/settings.ini. Keeping a JSON fallback here would mean two formats to document and a question of which one wins when both exist, so I'd rather have a single source. I still need to confirm that `HostOptionsIni.Read` treats a missing file as "all defaults" the way `LoadSettings` did. A fresh installation has no settings file, and `play` must not fail on it. I also want it to report malformed input with the path included, as the old wrapper did. If either check fails, that belongs in the reader, not here.

For saves, `Run` builds the save path under ROOT/saves without making sure the directory exists. Writing the JSON save on a fresh root would then probably fail the first time. I'll create the directory up front with `Directory.CreateDirectory` and use its full name as the base for the `GameSaveFile` path. That call is a no-op when the directory is already there.

The current call to `GameSaveFileStore.Load` passes the legacy SRAM path, taken as the ROM path with its extension changed to ".srm". That ties migration to the ROM's location rather than to the save slot. I'll call the two-argument overload instead and let the store find the legacy file itself. When `saves.MigratedLegacySram` is set, the message will name that file via `GameSaveFileStore.LegacySramPath(saves.JsonPath)`, so the path printed is the one the store actually read. I need to check that this overload and helper already behave that way, since nothing else changes with this file. I also need to check whether players who kept a .srm beside the ROM now need to move it. The edge case is a root whose saves directory already exists as a file. `CreateDirectory` will throw there, which is an acceptable failure.

Tests should pin down four things. `play` on a root with no settings.ini runs with default `HostOptions`. A settings.ini that sets a subset of options yields exactly those overrides. Running on a root without a saves directory creates it and writes the save there. When a legacy SRAM file sits where the store expects it, the load reports a migration and the printed line names both the legacy path and the JSON path. A leftover settings.json should be ignored.